Tool error paths throw McpException with bare numeric JSON-RPC codes such as -32000, -32002, -32003 and -32602, scattered across many tool files. The codes should have readable names, so that what each code means is clear and stays consistent across tools.

In this shared-parameter file tool, both failure paths throw McpException with a literal -32000. One is hit when the file at filePath cannot be created, with kind "CreateFailed". The other is hit when Revit rejects the path as the shared-parameter file, with kind "SetFileFailed". The same bare number appears in many other tools. Alongside it there are -32002 for not-found, -32003 for state conflicts and -32602 for invalid params, so a reader has to remember what each value means. I'm replacing them with named values: McpErrorCodes.ServerError here, and NotFound, StateConflict and InvalidParams elsewhere.

The numeric values must not change, because clients may already match on them. I'm also leaving the messages and the "kind" data untouched. That keeps this a pure readability change. I'm not adding a helper like CircuitToolsShared.Fail everywhere, since that would change more than the codes need. A test should check that both failure paths here still return -32000 with the same kind values.